Some framework code under EvvaVik.ZalriNia.Framework.Web.UI refers to the page type by the bare name `Page`. Once the framework has its own page-related helper type with that name, this binding is ambiguous or wrong. These signatures should always mean the ASP.NET Page, and view-state collection should behave exactly as it does today.

In this file, CollectViewState and the internal CollectContext constructor take a parameter typed as plain `Page`. Today that resolves to System.Web.UI.Page. Alongside this work, the framework is gaining a reflection helper class that is itself called Page, which reads the page's private focus state and script manager. Where that type is visible, a bare `Page` probably binds to the helper or becomes ambiguous. The same risk exists in the controls and in VerbosePage, which also write `Page page = Page;` or derive from `Page`. I could rename the helper, but its name matches the framework type it reflects over, so I prefer to fully qualify these references as System.Web.UI.Page. A using alias is the other option, but it would be needed per file and is easy to miss.

This only changes how the name resolves. The null check that throws ArgumentNullException for `page` stays as it is, and so does the rest of CollectContext. Other files that use bare `Page` still need a look. A build that compiles cleanly, plus a check that CollectViewState(null, state) still throws, is enough to pin this down.